The record editor crashes in two places when saved data doesn't match what it expects. Generating a new save-pack number fails if any existing pack name with the same background has fewer than three underscore-separated parts. Loading a saved record whose text is longer than its stored label list throws an out-of-range error. Both should be tolerated instead of breaking the editor, so that older or hand-edited saves still open.

When picking the next number, the loop compares each pack's BackgroundTextrueName with the current background texture. Then it takes SavePackName.Split('_')[2].ToInt() without checking how many parts the split gave. A pack whose name has fewer than three parts throws an index exception and stops number generation. I'll add a Length > 2 check before that index in the same condition. Because && short-circuits, a short name is just skipped and doesn't count as a collision. Renaming or rejecting such packs would mean a decision about data I don't own.

In the load path, a mismatch between _TextChar.Length and LabelDataList.Count is already logged through D.LogError. The loop still runs over every character, though, and indexes LabelDataList by position, so a shorter list throws. I'll also bound the loop by LabelDataList.Count. A longer text then builds only as many labels as there are entries, and the error log still reports the gap. The existing comment says the list must be at least as long as the text, so I'll rewrite it to match the new behaviour. Tests should cover a pack name with zero or one underscore during number generation, and a load where the text is longer than the label list. That load should produce exactly LabelDataList.Count labels with no exception.